The WordCross controller code is hard to read. It uses prefixed or cryptic local and parameter names like iMssion, mwx and aList, and it takes redundant detours to reach values it already has. I want a behaviour-preserving readability cleanup so the controllers are easier to maintain.

In this controller, Load takes a parameter misspelled as iMssion. I'll rename it to mission, and the assignment to _LetterStr keeps happening before ReloadPanLetter reads it. The reset path fetches the transform through GetComponent<Transform>(). Every MonoBehaviour already exposes that as transform, so I'll use the property. The letter-matching loop bounds itself by _LetterStr.ToCharArray().Length. That allocates a new array every time the loop condition is checked, and a string's Length gives the same count. None of these touches the logic itself.

The same cleanup goes across the sibling controllers. Short or misleading names become descriptive ones: mwx becomes missionWord and next_level becomes levelInChapter. I'll drop the unused MissionWordInfos local, redundant casts and the ShortcutExtensions46 alias, and call DOAnchorPosY as an extension method. Since the intent is no behavioural change, a test should confirm that loading a mission still sets the letters before the pan is rebuilt, and that letter matching gives the same indices as before.